When the menu scene is built, the Buy and FullVersionPlay buttons can start out wrong for someone who already owns the full version: the unlock buttons' own start-up state seems to be applied after the payment system has shown what is owned. The menu should always end up reflecting ownership.

The scene setup puts everything on one "PaymentSystem" object. It adds PaymentSystem, then PurchaseValidator, and UnlockButton last. UnlockButton holds the play button and the buy button (m_playButton, m_unlocNextLevelsButton) and probably sets their initial visibility when it starts. PaymentSystem toggles the same objects through m_objectsToDisableOnPurchase and m_objectsToEnableOnPurchase. If components start in the order they were added, which I still need to confirm in the engine host, UnlockButton's default state overwrites what PaymentSystem just applied. I don't want to touch either component's logic. The fix is to add UnlockButton to the object before PaymentSystem and set its two button fields right after the buttons exist. The buttons are created after PaymentSystem because Buy's handler is payment.PurchaseFullVersion, so that order stays as it is. A short comment will record why the order matters.

PurchaseValidator also touches the play and purchase objects. It stays after PaymentSystem, and I should check that it doesn't undo the result. A test should load the menu with the full version already owned and check that Play is active and Buy is inactive. It should also check the reverse case when nothing is owned.